When the user switches scope in the Hyper-V task manager view, a cluster query that is still running can finish after the new scope is set. Its last node reply then pushes stale cluster rows into the task manager and overwrites the newly selected host or cluster view. Only the handler for the scope currently selected should be able to update the display.

Right now each scope change creates a new ClusterAddin or HostAddin over the shared CylenoTaskManager and calls SetCurrentScope on it. Nothing tracks which handler is current. The cluster handler fans out one request per node and decrements _hostcount with Interlocked.Decrement. Whichever callback brings the count to zero calls CylenoTaskManager.SetCurrentScope(_obj). If a user picks another scope while those replies are still pending, the old handler still reaches zero and writes its rows over the newer view.

I will give the view add-in a volatile CurrentHandler field and set it to the new handler before calling SetCurrentScope. The cluster handler gets an Owner reference back to the view. At the final-reply point it pushes only if Owner is null or Owner.CurrentHandler is still itself. Keeping the null case means a ClusterAddin built without an owner behaves as it does today. Cancelling the in-flight requests might be cleaner, but the callback API would probably need changes, and a single reference check is enough to drop stale results. HostAddin gets no owner for now, so it is only registered as current. Whether it can also land late still needs a look. A test should start a cluster scope, switch scope before the last reply, and check that the late completion does not call SetCurrentScope.